The track dropdown is empty in a built player. Listing tracks depends on the Assets/Resources folder existing on disk, and it doesn't exist outside the editor. Also, no track is active until the user changes the selection. Tracks should appear in builds, and the first one should be selected from the start.

Right now the start-up code builds a DirectoryInfo for "Assets/Resources/" plus audioTrackPath and calls GetFiles("*.wav") on it without checking anything. That only works where the project's source folders are present, which means the editor. In a player the directory isn't there, so no names get listed, and GetFiles on a missing directory probably throws. On top of that, OnTrackSelect is only hooked to onValueChanged. The dropdown's initial value never gets applied, so nothing is loaded until the user picks a different entry.

I'll keep the directory scan, since it reads .wav names straight from disk in the editor, but guard it with d.Exists. When the directory is missing, I'll fall back to Resources.LoadAll<AudioClip>(audioTrackPath) and use each clip's name. Those names already have no extension, so they match what Resources.Load expects. A different approach would be to always use LoadAll. But LoadAll loads every clip into memory, so I only use it where the filesystem scan can't work. After the options are filled in, I'll call OnTrackSelect with the current dropdown value, but only when optionNames is non-empty so an empty list doesn't trigger a selection. A test should check two things: with the folder absent, the option names come from the loaded clips; and the first track is selected without any user input.